Web tests still fail intermittently when Mono's FastCGI server answers a page's first request with a bare "Error 500" page. It can do so two requests running, and the single reload does not cover that. Opening a page should ride out these compile-time hiccups.

Today Abrir sends a GET for the page once. If the Status is InternalServerError and the Html contains the "Error 500" title, it sends the request one more time, the way a user would reload. Then it checks for a location.reload page. The trouble is that Mono's server can return the bare error page twice in a row while it compiles the page. After the single retry the test sees a 500 and fails for no real reason.

I'll turn the single check into a bounded loop. It re-sends while the same condition holds, for at most three extra attempts. I keep a cap so that a page that is truly broken still fails and the test doesn't hang. I keep the exact title match so that real 500s with content aren't retried. The location.reload handling after the loop stays as it is. I'll update the comment to mention the repeated errors.